The freeze and haste spell icons show for hardcoded spans of 15 and 30 seconds, set apart from wherever the spells' real durations are kept. If someone retunes a spell, its on-screen indicator can drift out of step. The display should always follow each spell's true duration.

In the spell-casting switch, case 0 calls WorldManager.Instance.castFreezeTime() and then DisplaySpellEffectForSeconds(15, SpellEnabledFreeze). Case 1 calls castHaste() and then shows SpellEnabledAccelerate for 30 seconds. Those numbers are literals that stand apart from the gameplay effect. I plan to read the durations from shared constants in the Constants class so the UI and the effect come from one value. I still need to check whether castFreezeTime and castHaste already use such constants or carry their own literals. If they carry literals, they should point at the same constants, or the drift can come back from the other side.

The constants should hold the current values, 15 and 30, so that nothing changes in behaviour today. I also need to check that their type fits the parameter of DisplaySpellEffectForSeconds. Case 2, the phase change, and any later cases should get the same look. A useful test would cast each spell and check that the icon's shown time equals the constant.